Three gaps show up in import and display. In structure-only mode, importing a top-level XML only pulls in one level of child files: a grandchild XML sitting in the same folder and referenced by a child node is apparently never loaded, so parts like hub.sldprt go missing from the result. The simple-JSON import path, with app file type "5", should classify a target whose doc3dName ends in .slddrw as a drawing (ClassID 1002), as the regular path already does. And asking for a node icon for class IDs 1001, 1012 or 1019 with an empty icon list should not throw.

The existing structure-only test writes two XMLs into one folder: top2.xml with frame.sldasm pointing at child2.xml, and child2.xml with pin.sldprt and an empty ChildFile. It asserts that frame and pin both appear. That proves a child is found beside its parent, but nothing deeper. My guess is that the child-file lookup runs only on the nodes of the top-level file and is not applied again to the nodes of the child files it loads. A ChildFile in child2.xml would then be ignored. I still need to check this in the import code, but it fits the reported missing parts.

The fix I want is to make the resolution recursive: every loaded child file's nodes get the same beside-the-parent lookup. That is better than adding a second hard-coded pass, which would only move the limit down one level. Recursion brings edge cases. An empty ChildFile must stop the descent, as it does today. A file reached twice, or a cycle, should not loop forever, so I will probably track files already visited. The lookup directory for a grandchild should be its own parent's folder, which here is the same folder.

For the test, I will extend the existing case rather than write a new one. child2.xml now points at wheel2.xml, which holds hub.sldprt. wheel2.xml goes into the start list as ObjectID 204, and the test asserts hub.sldprt is in the output alongside frame and pin. This pins the multi-level behaviour with the smallest change to the fixture.

Two related items go with this. In the drawing test, after setting app file type "5", I will call param.Synthesizer.WorkSimpleJson with one target whose doc3dName is /x/q.slddrw and partObjid/documentObjid of -1. It should yield a single Obj with ClassID 1002, matching the classification already checked for a.dwg. That path probably picks the class from the extension separately and needs to recognise .slddrw. Separately, in the settings tests, DisplayHelper.Instance.GetNodeIcon is called for class IDs 1001, 1012 and 1019 with a temp entity and a NodeAppenrence whose NodeIcon list is empty. No exception should escape. That suggests the icon code indexes into NodeIcon without checking it is populated, and needs a guard that I still have to locate.